The user-refresh and camera-metadata refresh handlers return before their work actually finishes. Any exception thrown by the user check or by the camera metadata check is silently lost. Nothing is logged, so when a refresh fails nobody can tell. I want both handlers to wait until the refresh has really completed. If it fails, the error should be logged with the session id and the handler name, and it must not escape the async void handler and take the process down. The output-text refresh can stay as it is, because it already reports its own failures.

RefreshUserNamesCommand and CheckForCameraMetadataCommand both call Task.Factory.StartNew with an async lambda and await the result. StartNew with an async delegate produces a Task<Task>, so the await only waits for the outer task. That outer task finishes once the lambda reaches its first await. The real work in CheckForUserChangesAsync or CheckCameraMetadata(-1) keeps running, and any exception it throws lands in an inner task that nobody observes. The existing comments already admit this.

The fix is to call Unwrap() on the StartNew result so the await follows the inner task to completion. I could switch to Task.Run, which unwraps async delegates on its own. But Task.Run doesn't take the same options, and keeping StartNew with _cancellationToken changes less. Once the inner task is awaited, its exceptions surface in the handler. Both handlers are async void, so an exception that escapes would be rethrown on whatever context is present and could crash the process. Each await therefore goes inside a try/catch that logs through Log.Error with `<{_sessionId}>` and the handler name, and does not rethrow. If _cancellationToken is cancelled before StartNew runs, the outer task is cancelled and Unwrap propagates that. The catch swallows that cancellation too and logs it as an error, which is acceptable here. I'll rewrite the comments so they describe the new behaviour.

The output-text handler keeps awaiting only the outer task. I'm assuming UpdateEntityTextAsync reports its own failures; that needs a quick look to confirm. Its comment should then say so instead of pointing at the user refresh.

A test should show that each handler only finishes after the inner check has completed. It should also show that a throwing CheckForUserChangesAsync or CheckCameraMetadata produces one Log.Error entry and no unhandled exception.